Several headless test suites create a programme through the UI in the same way. Each one clicks the programme menu's create button, waits for the popup, types a task count, accepts, and then waits for the controller to report that many included tasks. The resource jobs tests repeat this in two places, and so do the prefab material, task filter, resource timeline, scene tools and section zone tests. Any change to that flow now means editing every copy. I want one shared way for tests to make an N-task programme and get the controller back.

In the resource jobs tests, both the tenant/project setup helper and the mount test open a project and then run the same sequence inline. They resolve `IProgrammeController` and cast it to `ProgrammeController`. They invoke `CreateProgrammeButton` on the `ProgrammeMenuView` and poll with `HeadlessPlayer.RunUntil` until a `CreateProgrammeView` exists. They set `TasksInput.text` to "1", click `AcceptButton`, and poll again until `IncludedTasks.Count == 1`. Only the local variable name (`popup` or `create`) differs between the two copies. The other suites match this except in when or whether they cast the controller, and in the count: the task filter tests ask for 3.

The shared home for this is `ProgramRun`, which already holds the tenant, project and open-project steps. A `CreateProgramme(int tasks)` method there can do the popup dance. It can format the count with `tasks.ToString()`, wait for `IncludedTasks.Count == tasks`, and return the `ProgrammeController`, so callers can keep indexing `IncludedTasks[0]` or return the controller itself.

I am keeping the UI-driven path rather than calling the controller directly, because these tests are meant to exercise the popup. I am also keeping the 1000/10 polling limits the copies already use. Some callers resolved only the interface and never cast. Returning the concrete type still works for them, because they only touch `IncludedTasks`. Two behaviours should not change: a failed assertion inside the helper still fails the calling test, and each existing test still sees the same task count it asked for.